Finding the focused control fails when the coach runs under Mono, because the current lookup depends on the native Windows GetFocus call, which has no user32 to call there. Focus-dependent behaviour should also work on Mono, returning the control that actually holds focus, or null if none does.

Right now the method calls GetFocus() from user32 and works from the native handle it returns, presumably mapping it back to a WinForms Control. On Mono that P/Invoke has nothing to bind to, so the lookup throws or comes back empty. I'll keep the Win32 path for .NET and, when Helpers.IsMono is true, use only managed WinForms properties. I start at Form.ActiveForm and walk down the Controls collection, each time taking the child whose ContainsFocus is true, and stop at the control whose Focused is true. I'm not trying to make the handle approach work on Mono, since the whole point is to avoid user32.

Edge cases: if there is no active form, the walk starts at null and returns null. If no child reports ContainsFocus, next stays null and the walk ends with null instead of looping. Focus that sits in a window other than the active form is not found. A test on Mono should put focus on a nested control, such as a textbox inside a panel, and check that exactly that control comes back. It should also cover the case with no active form.